Every sortie currently saves its record to the same file, so a sortie's best time, unlock state and secrets found get overwritten by whichever sortie saved last. Loading a sortie before any save has happened throws, because that file does not exist on a fresh install. The result is that the sortie select screen can fail on a first start. Each sortie should keep its own record, addressed by its index. When nothing has been saved yet, a sortie should keep the values set on its object instead of failing.

Right now SortieData hard-codes "Data/sortieData.json" in three places: SaveSortieData, LoadSortieData and UpdateAllStats. Every instance therefore reads and writes one shared file, and the class comment even says so. LoadSortieData and UpdateAllStats both call File.ReadAllText without checking for the file, so a missing file throws. SortieInfoScreen calls LoadSortieData when the sortie info is shown, which probably means opening the sortie screen before the first save breaks it.

I'll derive the path from sortieIndex, giving "Data/sortieData" + sortieIndex + ".json", through one private property so all three call sites agree. I'll use the index rather than the sortie name because the index is a plain integer and makes a predictable filename. There is a catch: LoadSortieData assigns sortieIndex from the file. That only matters if a file's stored index disagrees with its name, which the save path never produces. When the file is missing, LoadSortieData returns early and leaves the inspector values alone. UpdateAllStats treats a missing file as a best time of 0, which the existing "0 means none saved" rule already handles. Writing still needs the Data folder to exist, so I'll leave the comment about that throw in place. I'm also updating the class summary.

SaveStats.LoadData has the same missing-file problem with globalStats.json, so I'm guarding it the same way. Tests that seed or inspect "sortieData.json" need to use "sortieData0.json" instead. A new test should delete Data/ entirely, start the game, and open the sortie select screen. It should assert that nothing prints an exception, that the global stats are zero, and that the best time shows 00:00.00.